A negative value given to the random operator (') or to the space-output command crashes the interpreter with an unhandled .NET exception. A script mistake should not bring down the host. Instead it should be reported through the normal error channel, with the line number and the bad value.

Today the unary operator table has an entry for '\'' whose Action calls random.Next(x). Its comment already notes that this throws when x is negative. The space output path builds new String(' ', temp), and the comment there says a negative count throws from the String constructor. Both exceptions escape. Other script errors are reported through environ.ErrorNortify with currentLineNumber, and the parser then returns true or returns early. These two cases should follow the same convention.

For the space command I check temp < 0 before constructing the string, because the condition is simple and local. For the unary operator, the failure sits inside a delegate behind the generic op.Action call in 項. So I wrap that call and catch ArgumentOutOfRangeException rather than special-casing '\'' by name. The catch reports the range as negative. That wording is only right while the random operator is the only action that can throw this exception, so it needs a look if other operators are added. I update the comment in the delegate to say 項 reports the error. Tests should check that a negative random range and a negative space count each produce one ErrorNortify call on the right line, with no exception. A zero count should still output an empty string.